On screens that are not 1280×720, the joystick handles the skill-button corner wrongly: touches in the bottom-right corner can still move the joystick, or touches outside it get ignored. The skill-button area should follow the device's real screen size so both controls work on any resolution.

While scanning touches, the joystick skips any touch in the lower-right corner because it belongs to the skill button, and it stops scanning the rest of that frame's touches. The check compares the raw touch position, which is in real screen pixels, against fractions of sceenWidth and sceenHeight. The comment describes those as 1280 and 720, so they are probably a fixed reference resolution. On any other resolution the excluded corner sits in the wrong place, which is the bug.

I'll compare against Screen.width and Screen.height instead, with float literals 0.75f and 0.2f. I could scale the touch position down to reference units, but measuring against the live screen is simpler and matches the pixels the touch is in. The delta normalisation further down uses the reference resolution on purpose, so I'll leave it alone. The strict > and < bounds and the early break stay the same.

A test should run at several resolutions. A touch just inside the lower-right corner must be skipped, and a touch just outside it must still move the joystick.